When extended logging is on, every log event and every Sentry report claims to come from release "1.1.0.565393661" of type "dev", whatever was actually built and deployed. The project name is also typed in by hand. So production errors show up in Sentry under the "dev" environment with a stale version, and we cannot tell which build a customer is running. The project name, release version and release type sent to the log sink and to Sentry should come from the build itself. They should stay correct for every release without anyone editing the logging code.

When `ConfigStorage.PluginConfig?.IsEnabledExtendedLogging` is true, the logger setup writes literal strings in two places. The Serilog enrichers fill `PROJECT_PROPERTY_NAME`, `RELEASE_PROPERTY_NAME` and `RELEASE_TYPE_PROPERTY_NAME` with "iiko-payme", "1.1.0.565393661" and "dev". The Sentry sink options set `o.Environment` and `o.Release` to the same strings and add them again as `DefaultTags`. Nothing ties these literals to the build. Every shipped plugin therefore reports itself as a dev build of one fixed version, and Sentry groups production errors under the wrong environment and release.

I want one build-supplied source for the three values, referred to as `BuildInfo.PROJECT_NAME`, `BuildInfo.RELEASE_VERSION` and `BuildInfo.RELEASE_TYPE`. I would rather not pull in three local constants in this file, because they would go stale in the same way. I also prefer this to reading the assembly version at runtime. The assembly version says nothing about release type, and Sentry's environment and release have to match the tags exactly. Taking all three from one place keeps the enricher properties, the Sentry environment and release, and the default tags consistent. No other code file is part of this work, so `BuildInfo` probably already exists or is produced by the build. I still need to check that it is reachable from this namespace and that the build really fills in the version and type, rather than leaving a placeholder that repeats today's problem.

Edge cases: if the build leaves `RELEASE_TYPE` or `RELEASE_VERSION` empty, Sentry gets an empty environment or release, and `DefaultTags.Add` stores an empty tag. I should confirm the build always sets them. The keys added to `DefaultTags` do not change, so duplicate-key behaviour stays as it is. The server and cash register properties, `ModuleName` and `processName` are left alone. I also need to search the project for other hardcoded "iiko-payme" or "1.1.0.565393661" strings, since those would now disagree with the logger.

A test should build the logger with extended logging enabled, capture an event, and check that the project, release and release-type properties equal the `BuildInfo` values. It should also check that the Sentry options' `Environment`, `Release` and default tags carry those same values, not the old literals.